The rotating-point background routine calls helpers with opaque names, `axc` and `axb`, so readers can't tell what they do. It also pulls in an unused `LunarBind` import. The file should read clearly, using descriptive helper names for clearing the background and plotting a white pixel, and carry no dead imports.

Today `axd` calls `axc(ref mca)` first to repaint the background. Each call it bumps `angleX` by 0.001 and projects the points. It centres each point by adding half of `mca.canvas.Item1` and `Item2` to the scaled coordinate, then floors the result. It calls `axb` only when `xq` is at least 0 and below the canvas width, and `yq` is at least 0 and below the height. The names `axc` and `axb` say nothing, and the comment about the bounds check names `axb` too. I'm renaming the calls to `fillBackground` and `set_white_pixel` and updating that comment. The bounds guard and the int casts stay exactly as they are.

The helper definitions, and any other caller of the old names, probably need renaming in step. I still need to look for those. Dropping `using LunarBind` only works if nothing in the file depends on it, so the build settles that. Behaviour shouldn't change at all. A test can check that pixels outside the canvas are never plotted and that the background is cleared before plotting.